In GetConditionalFormats, the local names around the GetRange call are misleading. The first out value is called "workbook" and the second "engine", and the active-sheet and active-cell values are held in cryptic c1SheetActive, c1Row and c1Col locals. A reader cannot tell what is being fetched or released, and the other bridge methods name the same values differently again. I want the names to say what they hold: the sheet, the workbook, whether the sheet is active, and the active cell's row and column. The cleanup comment should match. Behaviour must stay exactly the same.

GetConditionalFormats calls GetRange(worksheet, range, out workbook, out engine). It then releases formatConditions, target, workbook and engine in that order in the finally block, and the comment there speaks of "workbook and engine". Across the bridge methods that call GetRange, the two out values are probably the sheet first and the workbook second. The other methods are being brought to that reading as well, as sheet/ws then workbook/wb. If so, this method calls the sheet "workbook" and the workbook "engine", which invites someone to use the wrong object or drop a release they think is redundant. The block that resolves the active sheet and cell has the same problem on a smaller scale. c1SheetActive, c1Row and c1Col give no hint that they are the App.ActiveSheet name match and App.ActiveCell coordinates copied into every rule's info.

I am doing this as a pure rename, not a restructure. The first out becomes sheet and the second becomes workbook. The three cached values become sheetIsActive, activeCellRow and activeCellColumn, which match the SheetIsActive, ActiveCellRow and ActiveCellColumn properties they feed. I could instead change GetRange to return a small holder object. That would touch every caller and alter lifetimes, which is far more than a naming fix needs. Renaming keeps the finally block's order exactly as it is: collection, range, then the first out, then the second out. Only the labels change, so COM release timing is untouched. I also rewrite the finally comment so it reads "range, sheet and workbook".

The lines to watch are the ones that are easy to break in a rename. The null-range early return still has to run through finally and release both outs. The active-sheet and active-cell lookup still resolves once before the per-rule loop and leaves all three values null when the try fails. The assignment into each rule's info must pick up the renamed locals and not any stale name. Other files that call GetRange get the same sheet-then-workbook naming, so the codebase reads consistently.

Nothing should behave differently, so a test only needs to hold the existing behaviour in place. An unresolvable sheet or address still returns null rather than an empty list. Each returned rule still carries the same SheetIsActive, ActiveCellRow and ActiveCellColumn values. Both objects from GetRange are still released on success and on the early-return path.